In the scene-building helper class `Scene`, the static factory that builds a `SkeletonDataAsset` from a list of named animations is called `Skeleton`. The name is misleading. It reads as if it creates or returns a skeleton, while all it does is assemble an animation table of names, durations and timed events. Call sites that wire up bosses and characters are harder to read because of it. The helper should have a name that says it describes animations, and its behaviour should stay exactly the same.

The helper takes a params array of tuples, each holding a name, a duration and an array of (float, string) events. It creates a new `SkeletonDataAsset` and calls `AddAnimation` once per tuple. At the call sites it is passed through `Add<SkeletonAnimation>` to set `skeletonDataAsset` for each boss, which gets idle and three skill clips with events like "s_attack1", "attack_1" and "to_idle". Each character gets the same treatment with idle, skill_start, skill_end, two skills, lose and upPower. The problem is only the name. `Skeleton(...)` next to `SkeletonAnimation` and `skeletonDataAsset` reads like a skeleton object, but the argument list is plainly a set of animations.

I'm renaming the method to `Animations`. It is a private static in `Scene`, so the rename is local. The two in-file call sites, for bosses and for characters, need updating, and I should search the project for any other callers of `Scene.Skeleton`. Because it isn't public, there are probably none outside this class. I considered a more verbose name such as `SkeletonWithAnimations`. The shorter `Animations` reads naturally at the call site, since the assignment target already says it is skeleton data. The signature, the loop over `AddAnimation` and every tuple literal stay the same, so durations, event times and event names don't change.

This needs no new test beyond making sure the project still compiles and existing scene-based tests still pass. If anything is pinned down, it should be that the bosses and characters still have the same animation names, durations and event timings after setup.